The wire-routing and symbol-snapping code hard-codes the grid step as the number 9 in several places, even though the class already knows its step size. If the grid spacing ever changes, snapping and neighbour search would silently disagree with the rest of the layout. The rounding helper's name also says it rounds up, while it actually snaps to the nearest grid line, which misleads readers. A few local names are vague. I want these spots to follow the class's grid step and to have accurate, readable names, with no change in behaviour at today's spacing.

Right now the rounding helper, `RoundUpStepSize`, divides by a literal 9, rounds, and multiplies back. Its own doc comment says it snaps to the nearest multiple of 9 and not upward: 40 goes to 36 and 41 goes to 45. So the name contradicts both the comment and what the code does. The path search does the same thing. It builds the left, right, top and bottom candidates by adding or subtracting a literal 9, and then works out the `PinSide` bearing by comparing the difference to exactly ±9 on one axis and 0 on the other.

The problem is that the step is written out several times instead of coming from one source. The class already uses `ZoC`, which I read as its grid or zone step. I still need to confirm that it equals 9 and is a value that compares exactly, so that the change keeps today's behaviour. If the neighbour offsets and the bearing checks ever used different numbers, no neighbour would get a bearing. Each would keep the `PinSide.Multi` default, and routing would quietly go wrong. Driving all of these from `ZoC` keeps them in step.

I'll rename the helper to `RoundToStepSize` and update both call sites in the snapping code. I prefer a rename over changing the rounding to a real ceiling. Callers depend on nearest-snap: the nearby comment notes that rounding can pull the symbol back by up to 4.5 units, and that Align checks again for that reason. While I'm here I'll give the loop variable in `IsOverlap` and the neighbour list clearer names. That is purely cosmetic.

One edge case is midpoint rounding. `Math.Round` rounds halves to the nearest even number by default, so a value exactly halfway between two grid lines may snap down. That stays the same, so I won't touch it. The bearing checks use exact double equality, which holds because the differences come from adding and subtracting the same `ZoC`. The doc comment and the 4.5-unit remark still mention 9 literally. They are still accurate at the current spacing but would drift if the step changed, so they are worth a later look. Nothing outside this class should call the private helper, but I'll search the project for any other use of the old name.

Tests should pin down that rounding gives 36 for 40 and 45 for 41. They should check that each of the four neighbours sits exactly one step from its candidate and gets the matching `PinSide`: positive X is Right, negative X is Left, positive Y is Bottom, negative Y is Top. They should also show that `IsOverlap` still finds a position that matches a wire coordinate on both X and Y.